The server version check is still called IsValidSupermagVersion, even though the back end the terminal talks to is Zentemex. The name misleads anyone reading the version gates. The check should be named after Zentemex everywhere it is used, with no change in behaviour.

In this file, two places decide whether to call GetBarCodesCount on the server through TerminalNetConnector.ExecuteLongBO. The first is for OrderZBO, gated on "1.45" with 3. The second is for a group of BOs including WaysInWaysOutBO, HallControlBO and OperInventoryBO, gated on "1.52". Both go through IsValidSupermagVersion. The method is presumably defined on MainModel (other callers reach it as MainModel.IsValidSupermagVersion or _model...). Its name refers to a product that is not the server we target, so it is being renamed to IsValidZentemexVersion. A Russian comment in another caller still mentions SuperMag, and it probably needs a look too.

This is a pure rename. The version strings, the extra numeric arguments and the branch logic stay exactly as they are. Every call site has to move with the declaration, or the build breaks. That includes the MARK, ORCV_IWFR, ORSH_IWTO, DISC, PCTR, RALLEMEX and GHLP callers and the file-upload loop in MainModel. I will rename the method itself rather than add a forwarding alias, so the old name does not stay in use. A compile plus the existing version-gate behaviour checks should confirm nothing else shifted. That means comparing the results against a mocked server version for thresholds like "1.47" and "1.49.1".